In the main menu button layout in GUIMainMenuMultiBtns, the local that holds the extra horizontal spacing for Japanese labels is named `num`. A reader can't tell from the name what it means. Give it a descriptive name so the layout code explains itself. The buttons must stay exactly where they are for every language: ranking at 70, inventory at 160 or 180, and the shop category at 250 or 290.

The present code declares a float `num`, initialized to 0f. It sets `num` to 20f when `BF2TableElementString.CurrentLanguage` is `STRING_LANGUAGE.JAPANESE`. It then adds `num` to the inventory button's x position and `num * 2f` to the shop category's x position. The ranking button is fixed at (70, 70). The comment above already says Japanese labels need 20 more spacing per button. The variable name doesn't carry that meaning, so a reader has to connect the two. I'll rename it to `fExtraSpacing`. The f prefix matches how a float would be marked in a Hungarian-style name.

This is a pure rename. The initial value, the Japanese condition, the offsets of 160 and 250, and the multiplier of 2 all stay the same. The fade-in calls to `PlayObjectTransitionColor.CreateTransition` also stay as they are. The local is used in exactly three places in this method: the Japanese assignment, the inventory position and the shop position. All three get the new name, and nothing outside the method is affected. I considered pulling the 20f into a named constant instead, but renaming the local is enough to make the intent clear. There's no behavior to test beyond confirming the positions still come out at 160/250 for other languages and 180/290 for Japanese.